The chat row component exposes its active left-to-right or right-to-left widget set through a public property misspelled `Currect`, and every caller, including the chat test helpers, has to repeat the typo. The property should be called `Current`, matching its own doc comment's intent, so the code reads naturally and new callers don't copy the mistake. The join-button logic also tests a member's online status against a bare `6`, which readers can't interpret. It should be clear that this means the "Playing" state. Chat behaviour must stay exactly the same.

Today `ChatIcon` keeps a private field `currect` behind a public property `Currect`. The getter falls back to `LeftToRight` the first time the field is null. The setter returns early when the same set is assigned again. Otherwise it activates only the chosen set and stores it. `Awake` assigns `LeftToRight`. `setChatMessage` switches to `RightToLeft` for Arabic text and then fills the name, text, time, in/out markers and optional mute, pm, invite and join buttons through that property. `UpdateRoom`, `HideMessageOptions`, `OnClick` and the time refresh go through it as well. The name is simply a misspelling of "current", and it has leaked into the public surface that tests rely on.

I'm renaming the field and the property together so the backing field still matches. That includes the two spots in the mute and pm handling that read the field directly instead of the property. They run right after a `this.Current.mute` or `this.Current.pm` check, which goes through the getter, so the field is already set there. I'll keep that direct access as it is, because changing it is outside a rename. The getter and setter bodies stay the same apart from the identifier, so the lazy fallback and the early return for an unchanged set behave as before. The field is private and doesn't appear to be marked for serialization. Renaming it probably doesn't touch any saved prefab data, but I'll confirm that no scene or prefab relies on it.

I considered adding the new name while keeping `Currect` as an obsolete alias. That would spare external callers, but the property is only used inside the project. A clean rename is simpler and leaves no misspelled member for people to copy. I need to search the whole project for `Currect` and update every caller. The chat tests' `Options` helper and their assertions on `messageIn`, `messageOut`, `messageOptions` and `RightToLeft` use it. So does the scene helper `Rows`, and the action tests reach `mute`, `pm`, `invite` and `join` through it. Anything else that turns up in the search needs the same update.

The other readability fix is in `UpdateRoom`. The branch that treats `memberStatus.message` as a room name currently checks `memberStatus.status == 6`. I'll compare against `ChatUserStatus.Playing` from the Photon chat namespace instead. The action tests already drive this path by calling `SetOnlineStatus(ChatUserStatus.Playing, room)`, so that constant is what callers actually set. The constant's value has to be 6 for behaviour to stay the same. I'll check its definition rather than assume it, and also check that it compares cleanly with the type of `status`. The summary comment on `MemberStatus` and the comment above the check both mention status 6, so I'll reword them to say Playing.

While I'm in the time-refresh method, I'll rename the local `str6` to `elapsed`. It holds the result of `time_elapsed_string`, and the new name says so. The logic stays the same. A non-empty result is shown with `mFixArabic` off. An empty result falls back to the `LocalizeContainer` default with `mFixArabic` on. A non-numeric `TimeInSeconds` still throws from `long.Parse`.

Nothing here should change behaviour, so the existing tests are the main safety net once they use the new name. Together they cover several cases. One checks that an Arabic message selects `RightToLeft` and hides the left-to-right name label. Another checks that own and other players' rows flip the in/out markers. Others cover mute, pm and invite appearing only on other players' lines, and options being inactive on own messages. The invite-status test sets a player to Playing with full and open rooms, then back to Online, and checks whether `join` is shown and what text the row carries. That test fixes the `ChatUserStatus.Playing` substitution to the same result the literal gave.